The fishing-spot interaction test builds its own world instead of using the one a new game really ships. It loads the fishing spot prefab from Addressables and places it in front of the player. It forces the fishing feature unlock through the event bus. It also raises the stamina limit and resets action points so the interaction can run.

Because of that, it proves nothing about the spot that is actually in the base camp scene, or about whether the story opens it. The test should find the scene's own fishing spot and rely on the game's normal state to open it. Walking in and out of the trigger and pressing the interact key should still behave as before. The walking helper should also be usable by other economy tests that now move the player to interactables.

Today the test in InteractionTests loads "Fishing/FishingSpot" through Addressables and instantiates it six units ahead of the player. It registers the spot with the game and runs frames. Then it dispatches UNLOCK_GAME_FEATURE for Fishing, sets ActionPointManager's StaminaLimiterLogic.MaxValue to 2 and resets action points. Each of those steps papers over something the real new game is supposed to provide. If the scene's spot were missing, misplaced, or never opened by the story, the test would still pass.

I want the test to pick up the spot that already exists in the scene. The simplest anchor is the FishingInteractionExecutor component. I'll find it with Object.FindObjectOfType and take the InteractableObject next to it. That removes the need for the Addressables, ActionPoint, unlock and stamina setup, so the ActionPoint and AddressableAssets usings go and a Fishing using comes in.

This probably assumes there is exactly one executor in the loaded zone. If there are more, FindObjectOfType returns an arbitrary one, and the walking distances might not match it. The doc comment has to say the spot is the scene's own and that the story has opened it. I should check that the existing walk directions and distances still land inside that spot's trigger, since its position now comes from the scene rather than from a fixed offset.

The other change here is the Walk helper, which becomes internal instead of private. The sibling harvesting tests are moving their Interact helper from calling ProcessRequirements and Interact directly to actually walking the player into the trigger and pressing the key. They will probably reuse Walk for that. The test should still pin down three things: entering the trigger selects the spot, leaving drops it, and pressing interact inside records exactly that interactable in the ON_INTERACT_STARTED list.